On the game menu loading screen, a track whose country flag cannot be loaded shows the wrong image in the flag slot. It shows the track's loading picture instead of leaving the flag alone. The flag image should only be replaced when a real flag texture loads, so players never see a loading picture where a flag belongs.

Right now the block that fills ImageLoadingscreen and ImageFlag uses one local, loadingscreen, for two jobs. It first holds the result of GetTrackLoadingScreen. Later, if the track exists, it is overwritten with the flag loaded through AssetBundleManager.Load. The flag check then tests that same variable. So when the track is missing from the edition, loadingscreen still holds the loading picture and ImageFlag gets that picture. I think the same happens if the load fails and returns null, which is the case the existing comment describes. That comment records the bug instead of preventing it.

The fix is to give the flag its own local, initialised to null. It is set only inside the track != null branch, and ImageFlag.Texture is assigned only when that local is non-null. The loading screen path stays unchanged, but the stale comment's subject does not, so I drop the comment. A test should show that an unknown track, or a missing country flag, leaves ImageFlag untouched while ImageLoadingscreen still gets its texture.